The HTTP API's navigate and pop-up actions only accept a JSON body sent by POST. A client that can only open an address, such as a link or a simple script, cannot use them. Both should also work as GET requests with the channel and playback details in the query string: mode, id, serverid, an optional presetindex, and, in playback mode, time plus optional starttime and endtime. A missing or unreadable parameter should produce the same missing or wrong-value errors the API already uses, naming the parameter and the value it got, so callers can tell exactly what to fix.

The parser helper already turns a query string into a dictionary and has single-value readers such as ParseGuid and TryParseDateTime. Nothing in it reads a whole channel or a playback time range, though. Each new GET action would have to do that work itself, and the GET forms of /navigate and /pop_up need the same channel and playback fields. So I am adding shared readers to the helper and keeping the actions to a few lines each.

For a channel, "id" is required. When it is absent, the response gets MissingRequestParameter naming "id". When it is not an integer under the invariant culture, the response gets WrongRequestParameterValue with the key and the raw text. Either way the reader returns false. "serverid" goes through ParseGuid as it stands, and its return value does not decide the outcome. Whether ParseGuid records an error for a bad value still needs a look. "presetindex" is optional and falls back to -1 when it is absent or unreadable, with no error. The reader fills in the ChannelData the caller passes, so NavigationData's single channel and PopUpData, which derives from ChannelData, can both use it.

For playback, "time" is required. "starttime" and "endtime" are optional, but a value that is present and unreadable is an error. I combine the three checks with a non-short-circuit AND so that one request reports every bad value, not just the first. For an optional bound, a failed parse is only an error when the string is present. I am relying on TryParseDateTime returning false for a null string, and the null check then accepts the missing value. The wrong-value error is built in one small private helper so the format is identical everywhere.

I considered turning the query into JSON and reusing the POST deserialisation. That would lose the per-parameter error codes and the raw value in the error data, which is the point of the task. Parsing inline in each action would duplicate the same code across navigate and pop-up. The outputs of the GET parsing are the same data objects that NavigationAction and PopUpAction already consume, so their invoke logic stays untouched.

Tests should cover these cases:
- a missing id gives exactly one missing-parameter error
- id "abc" gives a wrong-value error carrying "abc"
- presetindex absent and presetindex "x" both give -1 with no error
- playback without time gives a missing error
- a bad time together with a bad starttime gives two errors
- valid time with no bounds leaves both bounds null
- live mode ignores the time parameters entirely